The room test spells out the whole terminal boot sequence inline, copying the same checks that the terminal tests already make: boot text, audio, screen, lights, pillar physics and light switch. These should be one shared check, so that a change to the boot sequence is fixed in one place and cannot drift between test classes.

Today RoomTests walks through the boot by hand. It checks that doorClosed is active and terminalAudio is playing, compares the "BOOTING..." screen text, runs the engine 3.1 s and checks screenOn, then runs 2 s more and checks the lights, lightSwitch and that pillarRb is no longer kinematic. TerminalTests has a private AssertBoots with the same assertions, and it also checks the charController freeing the player. I'll move the pure boot assertions into a protected static helper on Host, since both classes derive from it. TerminalTests keeps its player-freeing step in a wrapper that calls the shared helper. The wrapper gets a new name so it does not collide with the inherited helper.

In RoomTests only the doorClosed check stays inline, because it is specific to the room. The audio assertion moves into the helper, so nothing checked before is lost. The order changes slightly: the helper checks the text before the audio. That makes no difference to the result. The helper takes dynamic, the same as the existing one, so both terminal types fit.